The PDF writers for contacts, calendar items, tasks, sticky notes and journal entries build file paths by gluing strings together with a hard-coded backslash. That includes the path to the properties XML under the application's "XML" folder and the destination PDF path made from the destination folder and file name. This ties path building to the Windows separator and scatters ad-hoc string concatenation through the writers. Paths should be built with the platform's own separator and joining rules, while still producing the same result on Windows and keeping the existing short-folder-path fallback for long paths.

Right now the contact writer's constructor loads its property definitions from objMethods.getApplicationPath() + "\\XML\\" + MessageClass.ContactPropertiesXmlFileName. The export routine trims trailing '\\' characters from ObjParams.DestinationFolderPath, appends "\\", then the cleaned file name and MessageClass.FileExtension. It passes that to GetShortFilePathIfExceedsLongPath, first with false, then with true on the retry when CreatePDF fails, the path is long, and ShortFolderPath is set. The calendar, task, sticky-note and journal writers repeat the same pattern, so I want to fix them all the same way.

For the XML path, Path.Combine is the natural tool. It inserts the separator only where one is needed, so it also copes with an application path that already ends in a separator. For the destination path I don't switch to Path.Combine. The existing shape is "trim trailing separators, add exactly one", and I keep that shape but use Path.DirectorySeparatorChar in both the TrimEnd and the join. Path.Combine would behave differently if the file name looked rooted, and keeping the explicit form keeps the string identical to today's on Windows. That matters because the long-path helpers probably compare or rewrite these strings. The odd self-assignment "m_dictPropertyDetails = m_dictPropertyDetails = ..." in the contact constructor is harmless, so I leave it alone.

One edge case: on Windows a destination folder ending in '/' was never trimmed before and still isn't, since DirectorySeparatorChar is '\\' there. Path.Combine also differs from plain concatenation if getApplicationPath returns a trailing separator, but that only avoids a doubled separator. The files need System.IO in scope for Path. Some of them may already have it for file handling, but each one still needs a look.

A test should confirm that on Windows the XML path and the destination path match the strings produced before the change. That includes a destination folder given with and without a trailing backslash, both of which should give a single separator. It should also confirm that the retry with the short folder path still receives the same combined path.